The stack attachment collection base class does not build cleanly. Its members claim to fulfil the stack-weight interface, but the class itself is not meant to honour that contract, so the compiler rejects the member mappings. Other types are being brought in line with their interfaces at the same time, and this class is one of the blockers. I want the collection to compile without being tied to the stack-weight interface. Its weight, centre of gravity, joint loads, output table and weight-details behaviour must stay exactly as they are today, because downstream weight reports depend on it.

StackAttachBaseCollection(Of T) sums item weights for the current LoadType and works out a weighted-mean COG, returning 0 when the total weight is zero. It builds member joint loads, with a dynamic variant that by default just returns the static loads, and produces an output weight table. WeightDetails packs all of this into one object. Each of StackComponent, LoadTypesUsed, Weight, COG, MemberJointLoads, MemberJointLoadsDynamic, OutputWeightTable and WeightDetails carries an Implements IStackWeight.X clause. Several of them are Protected Overridable.

In VB, a member-level Implements clause is only valid when the class declares that it implements the interface, and the member's signature must match the interface member exactly. The class is probably not meant to carry the IStackWeight contract: it lists no such interface of its own, and the grouping of weight details through WeightDetails looks like what callers actually consume. If so, every one of these clauses is a compile error. One option is to declare Implements IStackWeight on the class and keep the clauses. That would commit every subclass to a contract I don't want here, and it would mean re-checking each signature against the interface. Dropping the clauses is the smaller and more honest fix. The member bodies stay exactly as they are, and I am not changing access modifiers or Overridable either.

Some callers may reach these members through an IStackWeight reference, for example a list of IStackWeight that includes attachment collections, or a cast. If so, they will stop compiling or stop matching, and that needs a look across the project before I finish. It is probably just a matter of using the collection's type or WeightDetails directly. Subclasses that override Weight, COG, MemberJointLoads, MemberJointLoadsDynamic or OutputWeightTable are unaffected, because Overrides binds to the base member and not to the interface. If a subclass has its own Implements IStackWeight clause, though, it would need the same cleanup. This fits the wider sweep: WindBase and the fatigue base are gaining explicit Implements clauses for their interfaces, so the aim across the solution is interface mappings that really hold.

Edge cases stay as they are today. COG still returns 0 when the total weight is zero. MemberJointLoadsDynamic still falls back to MemberJointLoads unless a subclass overrides it. WeightDetails still passes LoadType, StackComponent, Weight, COG, the static loads, the output table and the dynamic loads to the WeightDetails constructor, in that order. StackComponent still returns Header, and LoadTypesUsed still returns the distinct LoadType values of the items.

A test should create a small concrete subclass with a few items across two load types. It should check that Weight sums only the current load type and that COG equals the summed WtCOG divided by that weight. With zero total weight, COG should come out as 0, and the test should also cover that WeightDetails carries the same figures. Mostly, though, the check is that the solution compiles and the weight reports come out unchanged.